The "Medical monitoring" check-box block in the report is built on a grid with columns and rows swapped. It only ends up with enough columns by growing as cells are added, and it carries unused rows. The grid should be created as the 7-by-4 layout the block actually uses.

Right now the monitoring grid `trA` is created with `tableR.AddTable( 0 , tableR.Rows.Count , 4 , 7 )`. The comment says this makes 4 columns by 7 rows, that it widens to 7 columns as cells are added, and that only rows 0 to 3 are filled. The count arguments are simply the wrong way round. Growing into the missing columns works, but it leaves three empty rows that probably add blank space under the block. It also relies on that growth, while the caption is meant to span all 7 columns, and the padding is meant to sit in columns 0 and 6. I swap the counts so the grid is created at 7 columns by 4 rows, and I reword the comment to match.

I could keep the call as it is and delete the spare rows afterwards, but that hides the real mistake. Creating the grid at the right size is simpler. I still need to check whether any later row or column indexing assumed the larger row count. A test should check that `trA` has 7 columns and 4 rows once filled, and that the caption spans the full width.